Attribute effects and costume effects lose part of their state when a game is saved and reloaded. Timed attribute buffs or debuffs come back with the wrong duration, and any immunity bonuses they grant (trap, poison, bleed, fire, curse/bless, transform) are dropped. Costume effects also forget their duration. Separately, a supportive attribute effect that fails still makes the target react as if it had been attacked. A bleed tick with no source object can also fail when the hit animation plays. Saved effects should restore exactly, and only hostile attempts should count as attacks.

Right now EffectOn_Attribut's save and load pair covers only the factor fields, such as m_oFactorEndurance, m_oFactorDexterity and m_oFactorMind. It does not cover the immunity-add fields or m_fDuration. So when the effect is rebuilt from JSON, those members keep whatever their defaults are, probably zero or a neutral value. A saved timed buff therefore loses its remaining time and its immunity bonuses. EffectOn_Costume has the same gap: it stores the costume part and the two FX indices but not m_fDuration.

The fix is to write each missing field into the JObject with JToken.FromObject and read it back with GetDataVerif. Those are the same helpers the neighbouring fields already use. Keys must match exactly between the writer and the reader. For the costume effect I reuse the plain "m_fDuration" name. The existing costume FX keys are spelled differently from their fields ("Costum" against "Costume"), and I leave them as they are. Renaming them would break saves that already exist. GetDataVerif presumably skips keys that are absent, so older saves that lack the new keys should still load with default values. That is worth checking in its implementation.

The second issue is in the effect-application path of EffectOn_Attribut. A comment there says the call is reached even on failure, so the target still reacts. The code then calls OnAttack unconditionally, which means a failed heal or blessing attempt is treated as aggression. The class already has IsSupport(). I branch on it: OnSupport for support effects and OnAttack otherwise. I also narrow the comment so it no longer claims every attempt is aggressive. I prefer this to dropping the call on failure, because the reaction to a hostile attempt is intentional.

In EffectOn_Bleed, the hit animation reads oEffectSource.transform.position whenever the character is active. Bleed ticks over time, and its source may have been destroyed by then or may be null after a reload. That would throw. The attribute effect already guards the same SetAnimOnHit call with a null check on the source, so I add the same guard here. The bleed message still shows either way. Only the animation is skipped.

The base-class save logic may already persist a duration in some form. I should confirm that before relying on these subclasses writing m_fDuration. If both write the same key, the values should agree, but double-writing is worth a look. I should also check whether EffectOn_Bleed and other subclasses have similar missing fields. This change only targets the attribute and costume effects.

Tests should round-trip an EffectOn_Attribut with non-default immunity adds and a duration through SetData and GetData and assert every field matches. They should do the same for a costume effect's duration. Loading a JObject without the new keys should leave the defaults intact. A failed support attribute effect should trigger the support reaction and not the attack one. A bleed tick with a null source should display its message without throwing.